In the ZaltaVik view models, the business-logic object that does the database counts, feedback updates and feedback sending is reached through a field called `Cd4di7eO7c`. The name says nothing about what the object is. That makes these view models hard to read and review, especially the feedback flow, where the order of calls matters. The field should have a descriptive name, used the same way in every view model that shares it. Behaviour must not change: same queries, same feedback order, same results.

In this view model, most calls into the business layer go through `Cd4di7eO7c`, though `Sel_Count` and the prompt send go through `Fwgz7ue05`. That covers `Upd_lj_tshz_fbfk` when building the feedback result list, and `Get_Count_Ym` in the three places that count records by year and month for an item's `DbfName`. It also covers `SetFeedBackResult`, `FeedBackData` and `SendFeedBack` at the end of the feedback routine. The name is unclear, so anyone reading `Cd4di7eO7c.FeedBackData("SelMcfsbgbByYMB", "")` has to find the declaration to learn what kind of object it is. Sibling view models in the same namespace use the same member for `GetAllEntType`, `Get_sjqy_Score`, `ChangeColumnName`, `View_Clmrd_ok`, `AddFeedBackSheet` and `SubmitFeedBack`. It is one shared business-logic instance, probably declared in a common base or partial class.

I am renaming it to `bizLogic`, because that describes its role across all these call sites. I prefer a straight rename over adding a property alias with a readable name. An alias would leave two names for the same object, and new code could keep using the old one. With a rename, the compiler points to every use I have missed. I will also rename the declaration itself, wherever it lives, and any other file in `ZaltaVik.ViewModel` that references it. The ETRIMP view models get the same treatment in the same pass: `csx99GrS52` becomes `scExportData` and `wggS16oRgi` becomes `importMessages`. I will not touch other unclear names in this file, such as `Fwgz7ue05` and `lJhKMG8JD`, in this pass.

The rename must not disturb the order of the feedback calls. The sequence is:
- `SetFeedBackResult` with the collected results, in the collapsed-visibility branch, before the synchronous UI invoke;
- `FeedBackData` for `SelMckhxxByYMB`;
- `GetStaticData_SendPromptInformation` with `sbmin`;
- `FeedBackData` for `SelMcfsbgbByYMB`;
- `SendFeedBack`.

The existing comments say this order matches the two queries in `UpdateTshzFkData`, so I only replace the receiver and keep every argument and statement position as it is. The `using` blocks around the `Get_Count_Ym` results, and the null, table-count and row-count checks on them, stay the same.

One edge case needs a check. If anything finds this member by string, such as reflection, a XAML binding path or serialization, the compiler will not catch it. I need to search the project for the literal `Cd4di7eO7c` after renaming. The field is probably not bound, since it is used as a service object and not as a view property, but I will confirm that.

A test should show that nothing changes in behaviour. It should check that the feedback routine still calls `SetFeedBackResult`, both `FeedBackData` calls, the prompt send and `SendFeedBack` in the same order. It should also check that `Get_Count_Ym` still receives the `riqi` where-field when that branch applies. Beyond that, a clean build with no remaining references to the old names is the main check.